Adding a video whose file name matches one already stored in the Data folder overwrites that stored copy. Two different videos then share one file, and the first one is silently lost. Each added video needs to keep its own stored copy, and the existing file must stay untouched.

Today, when a chosen video lives outside the data folder, the code creates sDir if it is missing. It then copies dlg.FileName to sDir + sX with overwrite set to true. If some earlier record already stored a file named sX there, that file is replaced. The earlier record's relative path, for example "Data\clip.mp4", then points at the new video. I don't want to drop the overwrite flag and let File.Copy throw, because the user would just get an error. Instead, while sDir + sX exists, I rebuild sX from the original base name plus "_" and a counter, then the extension. That gives "clip_1.mp4", "clip_2.mp4", and so on, and the stored relative path picks up the new name.

Building from dlg.FileName each time keeps the suffixes from piling up. Since the loop always ends on a name that does not exist, the overwrite flag no longer matters. The image-copy path gets the same treatment. A test should add two different files with one name, check that both copies survive with distinct names, and check that the second record points at the suffixed file.